The request-date check currently rejects any attendance request dated inside a closed payroll month, and it places no limit on how far ahead a request may be filed. Closed payroll months should no longer block requests. A request should be accepted only if it is submitted no more than `top` days after the requested day and no more than `top` months before it. When the check fails, the caller still needs to be told the nearest valid date.

Right now `RequestDateIsValid` reads the latest row from `_context.Closings`, ordered by Pyear and Period. It derives the first open day from that row, which is the first of the month after the closing. Any request dated before that day fails, and fromDate is set to the first open day. After that comes the late-submission check: if submitDate is later than requestDate plus top days, toDate is set to that limit and the check fails. Nothing stops someone from filing a request far ahead of time. I'm dropping the closings lookup completely. That also takes the database query out of this method. In its place I'm adding the mirror of the existing late-submission rule.

The new rule fails a submission that comes before requestDate.AddMonths(-top), and it reports that date as fromDate. The same `top` is used twice, once as days and once as months. I'm keeping that on purpose so callers don't have to change, and the doc comment will say it plainly. Both bounds are strict comparisons on `.Date`, so a submission that falls exactly on either boundary still passes. The two failure conditions can't both be true, so the result is valid exactly when both outputs are still null.

Callers that show fromDate as "first open day" probably need new wording. Tests should cover the exact boundary days and one day past each, and should check that a closed month no longer leads to a rejection.